A few spots in the CallaRio parameter-selection code keep a single-use local that only holds a value for one line before it is assigned or passed on. This adds noise without adding meaning. Tidy these spots so that selection handling reads directly, while behaviour stays exactly as it is now.

There are three places where a single-use local only holds a value for one line. Two of them store NormalizeParameterOrder's result in `normalized` and then copy it into `_selectedParameterOrder`: the constructor-style block that handles selectedFields and ApplyTransferSelection. The third is the explicit IDetailTableTransferProvider.OpenDetailParameterTransfer, which keeps `chosen` from OpenParameterTransferDialog and passes it straight to BuildDetailRowsFromSelection. None of these locals is read again, so I can inline each one. The order of evaluation stays the same: the normalized order is assigned before the HashSet is built from `_selectedParameterOrder` with ParameterComparer.

The null case still behaves the same. The comment says a cancelled dialog yields null, and that null now goes straight into BuildDetailRowsFromSelection, which turns it into an empty row list. I leave that comment in place. I considered pulling the assign-and-build-set pair into a shared helper, since both call sites repeat it, but the follow-up `_config` handling probably differs between them, so I keep this to inlining. Existing tests for selection order, case-insensitive lookup and cancelled transfers should pass unchanged.